Pressing Return in a TextBox that uses this focus-advancing handler throws whenever the box holds something other than a small integer: an empty field, letters, or a number too big for Int16. Return should simply move focus to the next element whatever has been typed.

Today the Return branch of the key handler reads tb.Text and runs it through Convert.ToInt16, storing the result in ret, which is never used afterwards. That conversion is the problem. An empty box, non-numeric text, or a value outside the Int16 range throws before e.Handled is set and before MoveFocus runs, so focus stays put and the exception escapes the handler. I am deleting the conversion outright instead of wrapping it in TryParse. Nothing reads its result, so validating here would only block navigation for no gain. Any real numeric checks probably belong in the bindings or the view model, and I still need to look at those.

While I'm here, I'm renaming tabItemToSelect to focused, since it holds the element with keyboard focus, not a tab item. The null check on tb stays. A test should press Return with an empty box and with text like "abc" and confirm that focus moves to the next element, that no exception is thrown, and that the key is marked handled.